PropertyItem values are read in two ways: a GetValue() method in some places and the Value property in others, while writes already go through Value. Every reader, including this control's loading of the event-log criteria checkboxes, should read the same way as writes.

This control looks up the "Exception", "System", "Trading" and "Updater" items with PropertyItem.Find. For each one found, it casts GetValue() to bool and assigns it to the matching checkbox. Each assignment that changes a checkbox raises CriteriaChanged. Elsewhere, values are set through Value (for example, saved.Value = range in the chart tests). So the class exposes two read paths for one piece of state. I want a single accessor. Keeping GetValue as a thin wrapper would leave the duplication in place, so I am moving the readers onto Value instead.

This only preserves behaviour if GetValue returns exactly what Value returns, with no conversion or lookup of its own. I still need to confirm that in PropertyItem. The bool casts, the null checks and the event behaviour stay as they are. A missing item is still skipped, and a non-bool value still throws at the cast.

The same switch is needed in every other reader: the event-log menu setup, the period index loader, the positions menu items, the crosshair callBack and the chart tests. Building the project should catch any I miss if GetValue goes away. Tests should check that a value set and round-tripped through callBack reads back unchanged through Value.